The hook file for WorldGen's CheckSignEventArgs declares its own orig_/hook_ delegate pairs: ctor, BeginInvoke, EndInvoke and Invoke on the nested OriginalMethodDelegate, plus orig_ctor/hook_ctor on CheckSignEventArgs itself. The same kind of pairs are being dropped from the sibling hook files (CheckTallGate, Check2xX, ResyncTiles and others), so each delegate type should be declared in exactly one place. The events in this file should keep their names and keep hooking the same methods. Handlers that name hook_BeginInvoke, hook_EndInvoke or hook_Invoke should keep working.

Right now the nested static partial class OriginalMethodDelegate inside CheckSignEventArgs declares eight delegate types. They are orig_ctor and hook_ctor taking self, object and nint; orig_BeginInvoke and hook_BeginInvoke with (int x, int y, ushort type, AsyncCallback, object); orig_EndInvoke and hook_EndInvoke with IAsyncResult; and orig_Invoke and hook_Invoke with (int x, int y, ushort type). Each is marked EditorBrowsable(Never). CheckSignEventArgs also declares its own orig_ctor/hook_ctor pair. Next to these sit the static events BeginInvoke, EndInvoke and, probably, the Invoke event under the "event is static" comment. Their add and remove accessors go through HookEndpointManager with a reflected MethodInfo, for example GetMethod("EndInvoke", ...) with a single IAsyncResult parameter.

The delegate declarations are the problem, not the events. The classes are partial, and the sibling hook files are losing their matching orig_/hook_ declarations at the same time. That suggests the delegate types are meant to live in a single place, probably a shared partial declaration or whatever now produces them. If this file kept its copies next to that place, the compiler would report duplicate member definitions in OriginalMethodDelegate and CheckSignEventArgs. I still need to confirm where the surviving declarations are. After this change the events here still name hook_BeginInvoke, hook_EndInvoke and presumably hook_Invoke, so those types have to resolve from another partial part of the same class.

So I'm removing only the delegate declarations and their doc comments. I'm leaving every event, accessor and reflection lookup as it is. I could instead keep these declarations and delete the other copies. But the sibling files are all moving the same way, and keeping one hand-written copy here would make this file the odd one out. I also don't want to rename or re-qualify the event types. The events are written against the bare names hook_BeginInvoke and hook_EndInvoke, which work as long as a partial of the same nested class defines them.

The signatures need care. CheckSign passes type as ushort, the same as Check2xX. CheckTallGate uses int. Whatever now supplies the single declaration must keep ushort for CheckSign. Otherwise the hook_ delegate type used by the events no longer matches what the reflected methods expect, and HookEndpointManager may reject the handler or call it with the wrong shape. The ctor pairs carry the same risk: the OriginalMethodDelegate version takes (object, nint) and the outer CheckSignEventArgs version takes only self. They must not be merged into one shape. The ctor pairs have no event in this file, but handlers elsewhere may still name them, so they need to keep existing under the same nested paths.

Beyond this file, every other per-type hook file with the same duplicated pairs has to be handled the same way, or the build fails on whichever files still collide. I should also check that the remaining declarations keep EditorBrowsable(Never) and stay public, since handlers refer to these types by name. The removed comments about BeginInvoke and the ctor parameters go away with the declarations. Any of that guidance still worth keeping belongs wherever the surviving declarations are.

A test should compile the hook assembly and confirm that CheckSignEventArgs.OriginalMethodDelegate.hook_Invoke, hook_BeginInvoke and hook_EndInvoke each exist once, with ushort as the type parameter. It should attach and detach a handler on each event and check that HookEndpointManager accepts the delegate for the reflected method. It should also check that CheckSignEventArgs.hook_ctor still takes an orig_ctor plus self, with no extra parameters.